The GUI hierarchy classes (tool bar, control bar, window, settings page group and others) refer to their GUIHierarchyManager through a short, unclear member called `uq`, and the window also has an equally unclear `ur` alias for its default layout. Readers cannot tell what these names mean without chasing the declarations, and comments inherit the same opaque wording. All of this code should refer to the manager and the layout by their descriptive names, in code and comments alike. Behaviour must stay exactly as it is. This is a readability and maintenance cleanup only.

The tool bar reaches its manager through `uq` almost everywhere. It uses it to build every child: background, contentLeft, contentRight, toolIconsWrapper, closeButton, the bundle back and forward buttons, titleMask, titleShadow, titleWrapper and title. It also uses it to read `assetDatabase.animationClips` in GetAnimationClips, `desiredSkinSize` for layoutWidth, `GetIndex` and `GetImageData` when creating tool buttons, and the RegisterPointer* calls in the pointer handlers. SetManager(GUIHierarchyManager) stores the argument into `uq` and then passes `uq` to every entry in `buttons`. Nothing about these lines is wrong. The problem is only that `uq` says nothing about what it holds.

The setter already takes a parameter named `_manager`, so the field it stores into is plainly the manager. `uq` is probably just a short alias over that member, declared higher up the GUIHierarchyElement chain, and the window's `ur` property is clearly a get/set wrapper over `layoutDefault`. My fix is to use the real names directly and drop the aliases. I could instead leave `uq` in place as a deprecated alias, but then two names would refer to one object, and new code would keep picking the short one. A clean rename across the classes is simpler to read and leaves only one way to say it.

The rename must change no behaviour, so I keep every check exactly as written. Where the code tests truthiness with `if(manager)`, it keeps that form. Where it compares `manager != null`, it keeps that comparison too. For UnityEngine.Object the two forms are not quite the same, so I do not normalise one into the other. OnPointerDown calls RegisterPointerDown without a null check, unlike the enter, exit and click handlers. Its comment names the field, so I update the comment's wording, and the method's behaviour stays as it is in this pass. Other comments that mention `uq` also switch to the new name, such as the one on CreateButton about GetIndex with the argument 2, and the window's InitializationRequirementsMet summary.

The rename runs well beyond this file. GUIHierarchyControlBar uses `uq` in its initialization requirements, GetAnimationClips and hierarchy building. GUIHierarchySettingsPageGroup uses it for the skin-size callback registration and for element and slider creation. GUIHierarchyWindow uses it for the RTL position check, FocusWindow and its initialization requirement, and it also loses its `ur` alias. I still need to search the whole project for remaining `uq` and `ur` references, including subclasses and any editor scripts, before I remove the alias declaration. I also need to check that the alias was never serialized, so that no inspector data depends on the old name.

The tool bar code also overwrites its own layoutGroupSettings each time CreateButton runs, and it computes layoutWidth even though nothing in the class reads it. Both oddities are unrelated to naming, so I leave them alone and keep this change purely a rename.

To verify, the project must compile with no reference to `uq` or `ur` left. A test should build a tool bar with a manager set and confirm that the same child elements appear. Tool buttons should still be named "button_<index>(<id>)", and SetManager should hand the manager to every button. Inspector-assigned animation clips should still win over the database defaults, with only empty slots filled. Pointer enter, exit and click should still forward to the manager when one is set and skip forwarding when none is. The window's RTL x offset should still add half the window width.